In the grade fixed-lesson editor, clicking an empty cell fixes the selected lesson to that period even when it is a double lesson and the next period in the same day and section is not a cell of the timetable grid, for example the last period of a section. The result is a double lesson fixed where its second half has nowhere to go. Such clicks should be ignored for double lessons. Single lessons keep today's behaviour.

When ShowActs lays fixed acts onto the grid, it already treats a double lesson as taking two cells. The second cell is a VcTime with the same Day and Section and SectionsOrder + 1, and any cell with that time gets the act too. Cell_Click ignores this. With no act in the clicked cell and a current item in ActBind, it writes cell.Time.Int32Value into the act's TimeValue. It never checks whether a double lesson's second period exists. The grid then shows only one half, and the saved fixed time cannot hold a double lesson.

I'm moving the "next period" computation into a small static helper so ShowActs and Cell_Click build the second time the same way. In Cell_Click I cast ActBind.Current's entity to EnVCGradeFixedLsnAct. If the act is single, or if FixedLsnGrid.EachCell() has some cell whose Time equals the next period, I set TimeValue. Otherwise the click does nothing, and ShowActs still runs. I check against the grid's own cells rather than compare SectionsOrder with a section size, because the grid is already the source of truth for which periods exist. I don't check whether the second cell is already taken; that case is outside this task. Clicking an occupied cell still clears the fixed time as before. A test should show that clicking the last period of a section with a double lesson leaves TimeValue unchanged, while a single lesson or an earlier period is accepted.